The contactor history page crashes or fails silently when loading history goes wrong, for example a network error, a bad response or unparseable JSON. The user should get a plain "something went wrong, try again" message, and the app should keep running.

Right now GetHistoryInfo is an async void method. It builds an HttpClient, fetches the history for deviceID and the chosen timeformat, deserializes the JSON into a list of ContactorHistoryPageModel, and binds that list to HistoryDataGrid. Nothing guards any of those steps. A failed request, a malformed body, or a null result from DeserializeObject (which then fails at ToList) throws out of an async void method. That exception has no caller to catch it, so it probably takes down the app. The other pages that fetch data are getting the same treatment, so I'm matching their pattern here.

I wrap the whole body in a try/catch. In the catch I await DisplayAlert with "OOPS", "Something went wrong. Please try again." and "OK", the same text the other pages use. I'm not changing the method to return Task, because callers probably wire it from the timeformat selection. I'm leaving the grid untouched on failure, so any earlier data stays visible. A test should make the request or parse fail and check that the alert appears and nothing crashes.